When a part of the IP address holds text that is not a number, such as "1a", clicking Start raises an exception instead of warning the user. It should show "The IP address (part 1) you enter is not valid, please try again." and start nothing. The test should cover this case.

Today this test types "127", "0", "0", "1" into TB_IPAddress0 to TB_IPAddress3 right after checking the empty-address message. So it never reaches the path where a part is not numeric. In the other handlers, the IP checks call Convert.ToUInt64, which throws FormatException on such text. Only the upper bound of 256 actually rejects input there. The handlers are being changed to parse each part with ulong.TryParse and NumberStyles.None, so that bad text gets the per-part message. The form this test drives probably needs the same fix, and I still need to check its handler.

In the test, I put "1a" in the first box and click B_Start. I assert that the only message is exactly "The IP address (part 1) you enter is not valid, please try again.". A stray exception or a second message would then fail the test. Then I retype "127" into TB_IPAddress0 and let the existing flow run, setting CB_Ch3 and the conversion time. This also shows that a rejected click leaves the form usable.